Several data-layer bugs lose or corrupt destinations. A saved destination comes back with its summary in place of its description. Loading the same destination again makes it appear twice in its groups, and it can stay in groups it no longer belongs to. A sync request made while another sync is running can run the pending callbacks early and mark syncing as finished while the first sync is still going. A destination created locally and not yet sent to the server can be deleted during a sync. All four should be fixed so that local data survives round-trips and syncs intact.

The serializer writes Summary, then DestinationType and MainImageFilename, then Summary a second time, then Website and Phone. The second Summary sits where Description belongs, so every round-trip replaces the description with the summary. The reader probably expects Description in that slot, since the write order otherwise matches the fields. The fix is to write Description there, with no format change. A test should serialize a destination whose Summary and Description differ and check that both come back unchanged.

The deserializer builds a new destination object and calls AddMeToCorrectGroups. That method first calls RemoveMeFromAllGroups, which works from the object's current GroupNameFlags and calls grp.Remove(this). For a freshly read object this removes nothing: the earlier copy of the same record is a different instance, so it stays in the groups and the new one is added next to it. Working from the flags has a second problem. If the flags changed since the object joined its groups, it is never removed from the groups it left. I'll make RemoveMeFromAllGroups walk MyGroups, the groups the object actually joined. In AddMeToCorrectGroups I'll also clear every member with the same DestinationID from each group in Group.AllGroups before adding. I prefer matching by ID to overriding equality on the destination class, because equality may be relied on elsewhere, and the sweep only costs one pass over every group's members on each add. The comment at the deserialize site needs rewording to match. Tests should read the same record twice and check each group holds exactly one member with that ID. They should also change a destination's flags, re-add it, and check it left the old group.

In the server-sync routine, the finally block drains _serverSyncCallbacks twice, once outside the lock and once under it, and then clears _isServerSyncing, whether or not this call started a sync. The branch just before _isServerSyncing is set probably handles the case where a sync is already running, queuing the caller's callback and leaving early. That early exit still reaches the finally block, runs callbacks meant for the real sync with this caller's empty result, and clears the flag under the running sync. I'll keep a local startedSync, set only where _isServerSyncing is set to true. Both drains and the flag reset will depend on it. An exception thrown before that point also leaves the flag alone, which is correct because this call never owned it. A test should hold one sync in progress, start a second, and check that the queued callback runs only after the first finishes and that the flag stays set meanwhile.

Where a sync finds an existing destination, it currently deletes the record whenever dst.DBUpdateVersion is at most Client.LocalDataVersion. A destination that has never reached the server probably has DBUpdateVersion 0, which always passes that test, so local-only work is thrown away. I'll also require DBUpdateVersion to be greater than 0. I should check how new destinations set that field, to confirm 0 really means not yet synced. A test should sync with one unsent local destination and one synced destination the server no longer has, and check that only the second is deleted.